The WPF control library still declares and imports everything under the old Pellarex.MelneVo namespace, but the product is now called EstroAF. Code built against the new name can't find these types. Every type, including the read-only cell, should live under Pellarex.EstroAF instead.

This file declares its types in Pellarex.MelneVo.WPF.Core, the namespace of the read-only cell. It imports Pellarex.MelneVo.Builder, Pellarex.MelneVo.Core and Pellarex.MelneVo.WPF.DescriptorExt. The rename only works if every file moves in the same step. ListViewBase, ESGrid, ESListView and the notification types share the same WPF.Core and WPF namespaces, and the dashboard control imports WPF.Core, so a half-renamed tree would not resolve. I keep the segment structure exactly as it is and swap only MelneVo for EstroAF. The alternative would be aliasing or type-forwarding the old namespace. I don't take it, because it leaves two names alive for no gain.

Some files use fully qualified or partly qualified names rather than using directives. Examples are Pellarex.MelneVo.Core.ContainerSettings and MelneVo.Core.ColumnDefinitions, as well as the MenuItem/TabItem aliases. Those need the same edit. I still need to check XAML clr-namespace mappings, resource keys, pack URIs and any reflection-based type-name strings, since the compiler won't catch those. The check that matters is that the whole solution builds and that XAML-loaded controls like this cell still resolve at runtime.